The document branch of the detailed payments report is hard to read because several locals carry cryptic one-letter or abbreviated names. In the SQL building, rCol and bCol hide which column is the invoice's own ID and which one links a PLATI document back to it. In the row loop, k, b and o hide the row tag and the two paid amounts that go into the rest calculation. Anyone checking a paid or rest figure has to decode these first. The names should say what each value means, with no change to the generated queries or the report output.

Today the document report picks a table by direction: IESIRI_GEN for INCASARE, INTRARI_GEN for everything else. It then sets two column names. rCol is the invoice's primary key, ID_IESGEN or ID_INTRGEN. bCol is the column on PLATI_DOCUMENTE that points back to that invoice, BO_IESGEN_ID or BO_INTRGEN_ID. These two are interpolated all over the place: the CHITANTE subquery, the confirmed-PLATI subquery, the archived NOT EXISTS filter, the master select, the detail join and the BO receipt select. Reading a join like I.{rCol}=D.{bCol}, you can't tell which side is the key and which is the reference without scrolling back to the assignment. I'll call them idCol and linkCol, so each join reads as the invoice ID matched against the link column.

The result loop has the same problem. It reads RAND into k, then branches on "M" versus the other tags, and for master rows computes val minus b minus o. The comment above already explains rest as value minus BO paid minus PLATI paid, with the 1000 − 300 − 200 = 500 example. The variables should match that wording. I'll rename k to tag, b to boPaid and o to ownPaid, which mirrors the BO_PAID and OWN_PAID columns they are read from.

I'm keeping this a pure rename. The SQL strings could be pulled into helpers, and the long ternary that picks the master state could be split up, but either of those changes structure and makes the review about behaviour. I want a change where the only question is whether every occurrence got the new name. The string literals stay exactly the same: the "B" tag check, the 'CH BO' prefix, and the column aliases CHEIE, BO_PAID and OWN_PAID.

The risky part is completeness. rCol and bCol are declared at method scope alongside q, sumExpr, boPaidExpr, ownPaidExpr and scope. So I need to check whether any other report kind's branch also assigns or reads them. The compiler will flag any leftover old name, but a stale read could still slip through if some other branch happened to assign the new name. The new locals also must not shadow or clash with anything else in the method. I should check that nothing else in scope is already called tag, boPaid, ownPaid, idCol or linkCol. The out var in TryGetValue is scoped to the loop body, but C# also forbids a local there from reusing a name declared in the enclosing method scope, so tag must be unique in both.

Nothing outside this method should need to change. The returned ReportSnapshot has the same master and details columns and the same note text. The query text sent through Run should come out character-for-character identical, because every interpolation just swaps a variable name for another holding the same value.

For a test, I'd capture the generated SQL for the documents kind in both directions, INCASARE and a purchase direction, with and without archived and history, and compare it against the current output. I'd also run the row loop on a small fixture: a master row with VALOARE 1000, BO_PAID 300 and OWN_PAID 200 should still give rest 500. A "B" detail row should still get the "CH BO " prefix. A negative key with EXCLUS set to 1 should still map to ANULAT.